Importing copayment rules from the XML feed fails or resolves the wrong reference when a copayment list type, active substance code or disease category code contains an apostrophe. Both the insert and the update paths look these codes up to find the matching reference row valid at the rule's start date. A single quote in the code breaks that lookup, so the row is rejected or linked incorrectly. Codes with apostrophes should resolve exactly like any other code, on both insert and update. Codes without apostrophes and missing (null) codes must behave as they do now.

Both Update and the insert path build an Access statement against TABLE_NAME. The foreign key columns are not bound directly. They are filled by DLookUp calls in the insert and compared against DLookUp calls in the WHERE clause of Update, and the insert comment describes them that way: "for each DLookUp, in the order they appear in VALUES", with the code bound first and then validFrom twice, because the reference row must satisfy VALID_FROM <= validFrom <= VALID_TO. The parameters are positional, so the AddWithValue names are only labels and the order is what counts. There are three lookups per statement, for copaymentListType, activeSubstanceCode and diseaseCategoryCode, followed by VALID_FROM and VALID_TO in the insert; in Update VALID_TO is bound first for the SET clause and the lookups are followed by VALID_FROM.

DLookUp takes its criteria as a string expression. The bound code therefore probably ends up concatenated between single quotes inside that criteria text, and Access evaluates the result as an expression rather than treating it as a plain value. Any apostrophe in the code closes the literal early. The lookup then errors out or matches something other than what was intended. The OleDb parameter is fine at the SQL level. The trouble is the second round of parsing inside the domain function. I still need to check the CommandText to confirm the code is wrapped in single quotes there and not double quotes, because the right escaping depends on it.

Given that quoting, the smallest fix is to double every single quote in the three code values before they are bound. I'll add a small private static helper to the class and wrap each of the six code bindings in it, three in Update and three in the insert. I'm not touching the date parameters: they are not string codes, and the comments confirm they fill the date bounds. The other approach the code suggests is to drop DLookUp and resolve the keys with subqueries or a join. That would remove the criteria-string parsing entirely, but it is a larger rewrite of both statements and changes the positional parameter layout the comments carefully document. Escaping at XML parse time is wrong too, because the raw code is presumably used elsewhere unescaped.

Null has to pass through untouched. The helper returns null for null, so XmlConvertorUtils.ConvertToDBValue still sees null exactly as before, and whatever it does for missing codes (probably DBNull) stays the same. Codes without apostrophes are returned unchanged by Replace, so existing data behaves identically. Codes with several apostrophes have each one doubled, and that is correct for an Access string literal. An empty string stays empty.

Nothing else in this file needs changing, since the parameter count and order stay the same. Other importers in the project may build similar DLookUp criteria from codes and could have the same weakness. That is worth a look, but it falls outside this change.

A test should insert and then update a rule whose copayment list type, active substance and disease category codes each contain an apostrophe, one with two apostrophes. The stored foreign keys should point at the reference rows with those exact codes that are valid at validFrom. It should also confirm that a plain code still resolves the same way, and that a null code still produces whatever result it does today.